Times are shown wrong when the millisecond part is below 100. A time of 1 minute, 5 seconds and 7 ms shows as "1:05:07", so it reads like 70 ms, and 45 ms looks like 450. Milliseconds should always show as three digits, e.g. "1:05:007", wherever times appear.

There are two places that build the "m:ss:mmm" string, convertTimeSpanToString and the code that sets this.score. Both pad milliseconds the same way as seconds: they add one leading "0" only when the value has a single digit. That works for seconds, whose range needs two digits, but milliseconds need three. So 7 becomes "07" and 45 stays "45". Both read as hundredths, and times in that range do not sort or compare visibly in the right order. Values of 100 or more already come out right.

I'll format milliseconds with ToString("000") in both places. Adding more ternary cases for a second zero would be clumsy, and the format string covers 0 through 999 in one step. Minutes and seconds keep their current handling. Tests that expect "1:05:07" or "0:00:00" need to change to "1:05:007" and "0:00:000". "0:12:345" should stay as it is, which confirms that three-digit values are unchanged.